This control's paint handler leaks GDI objects. When English mode is on, the first font it creates is thrown away without being disposed. The brush it creates just to draw the text is never released either. Repeated repaints keep piling up handles. Painting should free every GDI object it creates.

In OnPaint the code builds a display font sized by MainForm.width/640. When MainForm.isEnglishMode() is true it replaces that font with one sized by width/880. The first Font is simply dropped without being disposed. Later the text goes through e.Graphics.DrawString with a SolidBrush created inline from this.ForeColor, so nothing keeps a reference to it and it is never disposed. Only displayfont is released at the end. Each paint therefore leaks a brush, and in English mode it also leaks a font. Over many repaints that probably adds up in the process's GDI handle count.

The fix is to dispose the first font before reassigning it, and to hold the brush in a local so it can be disposed right after DrawString. A using block would be cleaner, but the reassigned font doesn't fit that form neatly. Explicit Dispose calls match the style of the sibling controls being fixed the same way. The drawing itself, including its position and the offsets, stays the same. A test could paint the control repeatedly and check that the GDI object count holds steady.